The DAT test suite leaves temporary files behind. Some tests write a DAT file into the system temp folder and load it, and the serialization round-trip test writes a file and deserializes it. None of these files is ever deleted, so every test run adds more stray files to the temp directory. On CI machines and developer boxes that build up over time, this causes clutter and can eventually exhaust the temp file name space. Each test should remove the temporary file it creates once it no longer needs it, and the assertions should behave exactly as they do now.

Right now the helper `Ideiglenes` gets a name from `Path.GetTempFileName`, writes the given lines into it and returns the path. Callers then pass that path to `Betölt` together with an out parameter for the captured console output. Nothing deletes the file. The same problem exists in the serialization test: after it deserializes the copy through `BinaryFormatter` from the file opened with `File.OpenRead`, the file stays on disk.

I want to change the helper so it owns the file for its whole lifetime. It should write the file, call `Betölt` on it inside a try, and delete it in a finally block. That way the file is removed even when loading throws. Deleting right after `Betölt` works because the DAT constructor reads the whole file up front, and I'll note that in a comment. Keeping the old helper and adding cleanup at each call site would repeat the same code and make it easy to forget a delete, so I'm folding the load into the helper instead. The new name will be `BetöltIdeiglenes`. It takes the out string first, because C# needs the params array to be the last parameter. Both callers, the bad-header theory and the unknown-table fact, need to switch to it. One of them discards the output with `out _`.

In the serialization test I'll delete the file just after the using block that closes the stream. It must come after the close, or the delete could fail on Windows. I'm not wrapping it in try/finally. If deserialization throws, the file still leaks, but that test is already failing in that case. The assertions stay the same. The tests should still show the error message for line 1, an empty `t_pont` for a bad header, and the single expected rows for the unknown-table case.